The calendars backup no longer builds against the reworked progress helper: the step that lists a recurring series' occurrences still reports them using the helper's old argument names. Each series' occurrence count should again add to the task's total progress, as the rest of the run does.

Where a series' occurrences are fetched through GetEventOccurrencesAsync, the code calls _featureHelper.SetProgress with the named arguments progressContext and totalCnt, then passes the same count to _containersInformation.IncrementTotal. The new flow code calls SetProgress with the task as the first positional argument and named counters such as diagnosticsCounter, so the helper's parameter names have probably changed and the old names no longer bind. I will pass the task positionally and send the count as totalObjects. I keep that argument named rather than positional, because the helper seems to have several optional counters and a positional value could land in the wrong one. The JalveBex.Core.Office365.Models import is probably unused in this partial now, so I drop it. Other callers of SetProgress still need a look.

A test should check two things for a series with N occurrences: the task's total grows by N, and the calendar's container total also grows by N. It should also cover a series with zero occurrences, which must report a total of zero without failing. Since events.Count() is evaluated once for each of the two calls, I will also check that events is a materialised collection and not a lazy query that could run twice.